In the Wholesaler Invoice Import, Cardinal invoice lines whose size field uses a capital X, such as "2X100 EA", are silently skipped rather than imported. These lines should come in like any other, with pack 2, size 100 and unit EA, so invoices are not left short of items and no manual re-entry is needed.

The Cardinal import on WholsellerInvoiceImport reads each comma-separated line. It probably splits the size field into pack, size and unit of measure by looking for a lowercase "x" between pack and size. When the separator is "X", that split probably fails and the line is dropped without error. The parsing code in ReadAndImportCardinalInvoice still needs a look to find exactly where the line is rejected. The fix is to make the pack/size separator case-insensitive, not to uppercase or lowercase the whole field. The unit "EA" and the rest of the line have to keep their case.

This change covers only the test. It writes a single-line temp file, runs ReadAndImportCardinalInvoice on it, and checks that sup_cardinalinvoiceimport holds exactly one row for "CARDINAL CAPITAL DRUG" with Pack, Size and UOM formatted as "2.00 100.00 EA". That pins down both that the line is imported and that it is split correctly.